When a scene's backdrop or starfield is turned off and the scene is rebuilt, it stays hidden even after the option is switched back on. Toggling showBackdrop or showStars should take effect on every rebuild, in both directions, across all the scene builders.

The sky-building method keeps its nodes between builds. It reuses the Backdrop and Stars nodes and reassigns their meshes every time, precisely so that edits such as new gradient colours apply on reuse. Visibility is the exception. The code only calls SetActive(false) when showBackdrop or showStars is false, and it never sets the node active again. A reused node that was switched off once therefore stays off after the flag goes back to true. I plan to call back.SetActive(showBackdrop) and stars.SetActive(showStars) unconditionally, so the state always matches the flag. I prefer this over adding an else branch because it is a single statement with no branching.

The same guarded pattern appears in many other chapter builders, so each of them needs the identical fix. A test should build with a flag false, rebuild it as true, and assert that the node is active. It should also check the reverse order and a fresh build with the flag true.